The cut-scene trigger scripts name their local list and loop variable with the misspelled `cursrecScenes` and `curscreScene`, and the same typo is repeated across several scripts. It makes the code harder to read and search. Clean names are wanted everywhere, with no change in behaviour.

Today each trigger's `Start` takes `manager.CutScenes` into a local called `cursrecScenes`. It loops over it with `curscreScene` and sets `isTrigger` when an entry contains the object's `name`. In this file the per-frame check, guarded by `!isTrigger`, does the same loop but also requires `!go`. The names are garbled versions of "cut scene". They mislead readers and defeat a plain search for "cutScene". The fix is a pure rename to `cutScenes` and `cutScene`. Extracting a shared helper is an option the repetition suggests, but that would change structure across several classes. Here I only want readability, so I keep it a local rename.

Since these are method-local variables, nothing outside each method refers to them, and the logic stays identical: the `Contains` test and the `!go` guard are untouched. I still need to apply the same rename in the sibling scripts that repeat this `Start` block, so the spelling is consistent everywhere. No behavioural test is needed; compiling is the check.